The app's startup loads the translated texts through a fully qualified call, Com.Evletro.Common.I18n.I18n.Load. This does not match the imports used by the rest of the file and is noisy to read. The wanted outcome is that the same text resource loads as before, written in the file's usual import style.

In the App constructor, after merging BaseStyles and Styles_XF into the resources, the code loads the embedded "BradeVik.Texts.txt" stream by spelling out Com.Evletro.Common.I18n.I18n.Load in full. The other framework types come in through using directives at the top of the file, such as Com.Evletro.Common.Page and Com.Evletro.Common.Util. Only this call stands out. This is purely a readability fix, and the behaviour should stay identical.

I'll import the Com.Evletro.Common.I18n namespace alongside the other Com.Evletro.Common usings and call I18n.Load directly. A using alias would also work, but the file already imports namespaces this way, so that is the consistent choice. The one risk is name resolution. Inside namespace BradeVik, "I18n" has to bind to the class and not to the namespace segment Com.Evletro.Common.I18n, and no other imported namespace should expose a type with the same name. I'll confirm that it compiles cleanly. A quick run should still show translated strings at startup.